The game setup view model factory no longer builds against the current enum definitions it depends on. Staff types, official types, timeout subtypes, timeout counting styles, game states, name formats, team advantage and league values have been renamed or reshaped in those types. Every mapping and default in the factory needs to use the current member names, so that fixture imports, timeout conversion, official filtering and the initial setup state keep working. Sibling extension mappers need the same alignment, so the hubs project compiles and behaves consistently again.

Today the factory sets a new view model's MatchState to GameState.SetUp and its DisplayNamesFormat to NamesFormat.Western. On import it sets each team's advantage to Home or Away when the ruleset enables neutral venues, and to TeamAdvantage.Neutral otherwise. It converts DWH timeout subtypes through names like ActionSubtype.TimeOutFull. It maps StaffType values such as PlayerAsCoach, TimingOfficial, MedicalPractitioner2 and FloorManager to team member or official DTO types. It maps TimeoutsStyle.PerQuarter, PerGame and PerHalf to counting styles. None of those member names exist in the enums any more, so the file does not compile.

The cause is outside this file: the enum types were redefined. ActionSubtype now uses short names (Full, Short, Officials, Commercial). StaffType has a new member set, including HeadCoach, Umpire1, Umpire2, CrewChief, Timekeeper, Scorekeeper, Commissioner, TechnicalDelegate, ShotClockOperator and others. OfficialTypeDto no longer has MainReferee or the numbered statistician entries. TimeoutsStyle and TimeoutCountingStyleDto now speak of Period, Half and Unlimited. League has Altavan where Meltania was. The other extension files need the same kind of rename (GenderDto.Unspecified, ShotTypeDto.None, FlagsNotationFreeThrowsCount.One and so on), so I'm treating this as one alignment across the hubs.

I could add translation shims or keep obsolete aliases on the enums. That would keep two vocabularies alive and hide mismatches. Renaming the switch arms directly keeps the exhaustive switch expressions honest, because an unmapped member still falls through to ArgumentOutOfRangeException. For the defaults I pick the nearest current meaning: NotStarted for a fresh game, Local for the name format, Unknown for teams when neutral venues are disabled. I also need using aliases for ImageInfo and TeamAdvantage, because those short names now resolve ambiguously or not at all.

The official-conversion loop needs care. It keeps only the first "main referee" in sort order and demotes any later ones. With MainReferee gone, I'm keying that on OfficialTypeDto.Umpire. The league filter then keeps only Umpire and Referee for Altavan. The comments in that block still mention MainReferee and MELTANIA, so they are out of step and probably worth updating. In the StaffType-to-official mapping, both Umpire2 and Umpire1 end up as OfficialTypeDto.Umpire2, while StaffType.Umpire maps to Umpire1. That pairing looks questionable and needs a second look before I rely on it. Several staff types (HeadCoach, MedicalStaff, MatchOfficial, Statistician, AssistantReferee) map to null, matching how the removed medical and player-as-coach entries were treated.

The sibling files also have suspicious spots. One location switch now has two arms for Location.Left, which the compiler rejects. I also can't tell whether Left and Right really carry the old Home/Team/Away meaning. The notation mask moves from PendingReplay to Circled, and the comment there warns that every other bit stays unmasked. Those files need their own review, plus a build of the whole project, before this is done.

Tests should pin down several things. Each ActionSubtype timeout member should map to the matching TimeOutSubtype, and anything else should throw NotSupportedException. Every StaffType member should be handled by both switches without reaching the default arm. Each TimeoutsStyle value should map to its counting style. A fresh view model should have MatchState NotStarted and NamesFormat Local. Team advantage should be Home/Away or Unknown depending on IsNeutralVenueEnabled. For officials, a list with two Umpire entries should keep exactly one, and the Altavan filter should drop anything that is not Umpire or Referee.